The stitched-image writer repeats the same expressions in a few places. It checks whether the output format is OME-TIFF more than once in the same block. The blending loop also recomputes the destination coordinates, the tile offset plus the local position, for every read and write of the sum and weight grids. This makes the code harder to read and easy to break if one copy is edited and the others are not. I want these spots tidied so each value is stated once. The output images, the OME metadata and the blending results must not change at all.

Two things repeat. The output format is compared against StitchedFileFormat.OMETiff in two places. One is inside the for-condition of the scale-bar drawing loop, so it is re-evaluated on every pixel. The other decides whether the IMAGEDESCRIPTION field carrying the OME XML gets written. Both sit in the same block, after the `continue` near the top, so they must agree. Separately, the accumulation loop in the blending pass computes `bounds.X + x` and `bounds.Y + y` four times per pixel: to read and write `sum`, and to read and write `weight`. Nothing is broken. It is just noisy, and a slip in one copy would quietly put a tile's contribution in the wrong cell.

My plan is to compute the format comparison once, as a boolean placed just before the scale-bar arithmetic, and use it in both the loop condition and the tag branch. In the blending loop I will add `left` and `top` to the existing declaration of `x` and `y` and index through them. I am choosing not to restructure the scale-bar loop. I could wrap it in an `if` on `EnableScaleBar` and the format, since that part of the condition never changes during the loop. But leaving the loop's shape alone keeps the change narrow and its behaviour easy to verify. The same reasoning rules out pulling the blending body into a helper method.

The edge cases are about keeping the semantics identical. The boolean must be computed where `format` already has the value the two checks used, which is inside the same iteration and after the `continue`. That also means skipped iterations never reach it. In the blending loop, `left` and `top` must be computed from the same `x` and `y` in the same iteration. The `EnableBlending` choice must still decide whether the previous `sum` and `weight` values are kept or reset to zero, and the `edge` weight and the `intensities` read must still come from the local `x` and `y`, not the shifted coordinates. I will not touch the scale-bar length and thickness arithmetic.

Nothing outside this file depends on these locals. The alignment code that loads tile intensities is getting a similar tidy in parallel. A test should show the output is byte-for-byte the same as before. It should cover OME-TIFF and plain TIFF, with the scale bar on and off, and blending on and off. For OME output, it should also check that the image description is present and that the bar's pixels are 255, and that plain TIFF output has neither.